The input box records key names rather than what was typed: 1 becomes "D1", letters come out uppercase, and arrow keys add their names. Also, drawing a new, shorter menu after a longer one can start from the old selection, which may not exist. Both should behave naturally.

The input loop appends key.Key.ToString(), the ConsoleKey name, so "a1" is stored as "AD1". An arrow press appends something like "UpArrow". I want to append key.KeyChar only when it is not a control character. That is the character actually typed, and it makes arrows, Tab and similar keys add nothing. Mapping ConsoleKey names back to characters would be fragile and layout-dependent, so I prefer KeyChar. The comment about lowercase glyphs still holds, and the redraw through drawRec stays as it is.

In the menu-building code, MenuIndex and MenuIndexY are rebuilt, but index keeps whatever the previous menu left. After choosing the third entry of one menu, a two-entry menu probably indexes past the end. I'll reset index to 0 right after the arrays are rebuilt.

The example program needs a shorter third menu. The end-to-end test should choose the last entry and then accept the first entry of the shorter menu. It should also type "a1" plus an arrow and expect "typed: a1".